Every message class in the sn.srv protocol tags itself with a bare integer in its constructors, for example 2 for a new order, 3 for an assignment, 16 for an estimate order and 23 for the remaining balance. The deserializer's switch in another file matches on the same bare numbers. Nothing ties a constructor to its switch case, so a typo or a reused code silently makes a message deserialize as the wrong type or come back null. I want each type code to be written by name in one shared place. Both the constructors and the dispatch should refer to that name, with no change to the wire values.

Right now each constructor sets the inherited dataType field to a literal. srNew uses 2, srAssign uses 3 and srAd uses 26. snPw uses 19, snLogin uses 1, snEstmOrd uses 16 and srRemain uses 23. The deserialization switch in another file reads the same number off the wire and picks an XmlSerializer for the class it expects. The only link between the two sides is a comment asking people to keep the numbers in sync. That is fragile. Nothing stops a number from being typed wrong or given to two classes, and the reader cannot tell which class a code belongs to.

I'm replacing the literals with named codes on a shared snType, such as snType.NEW, ASSIGN, AD, PW, LOGIN, ESTMORD and REMAIN. The switch cases move to the same names, and the bn side gets a matching bnType. The switch uses these names as case labels, so they have to be compile-time constants whose type matches both dataType and the value being switched on. That probably means const ints in a static class. An enum would force casts, or a change to how dataType is typed and serialized, and I don't want XmlSerializer to start writing names where it used to write numbers. Serialized messages must stay byte-for-byte the same so older clients keep working.

Request and response classes share codes on purpose. snPw and srPw both use 19, and snEstmOrd and srEstmOrd both use 16. They should use the same name, so snType.PW and snType.ESTMORD each appear in both. Every constructor, including the parameterless ones that XmlSerializer calls, has to use the name. Otherwise a deserialized object ends up with a different tag from one built directly. The other message classes in other files, such as srStoreInf, srCrMsg, srCfg and srStateInfo, get the same treatment. Any codes the switch deliberately leaves out should still get a name where a class uses them.

For testing, I want a check that each constant keeps its old integer value. For every class, I also want to serialize an instance and run it back through the deserializer, then assert that the object comes back as the same concrete type with dataType unchanged. That catches any constructor and switch case that don't agree.